Template objects and the reference sphere can currently be picked on different slides, but only one slide id is remembered. The later step can then work on a template/reference pair that does not belong together. Picking either one on a new slide should discard the stale other one, so the pair always comes from the same slide.

Today, picking templates clears and refills `TemplateShapeIds` but leaves `_referenceShapeId` alone. Picking the reference stores `_referenceShapeId` and overwrites `_slideId` but leaves the templates alone. The existing comment admits this: the two can come from different slides while only the last slide id is kept. Whatever consumes these ids later probably looks shapes up on the slide given by `_slideId`, so ids picked on the other slide would be wrong or missing there.

My fix makes each selection step compare `slide.SlideID` with the cached `_slideId`. If they differ, the template step resets `_referenceShapeId` to 0 and the reference step clears `TemplateShapeIds`. I prefer this over a hard error because the user may simply have moved on to a new slide. Picking again on the same slide still keeps the other half.

The template step probably also needs to set `_slideId`; I need to check that further down. Otherwise, after picking templates on slide B following a reference on A, a reference picked on B would wrongly clear those templates. I also need to confirm that 0 is the "no reference" sentinel the later code checks for.

Tests should cover three cases. Picking a reference on another slide clears the templates. Picking templates on another slide resets the reference. Repeating a pick on the same slide keeps both.